Starting the console game with a scene number that isn't registered, such as 7 or 9, currently goes straight into the game with no clear message. The program should refuse unknown scene numbers and list the valid ones, so that typos and gaps in the numbering are easy to spot.

Right now `Scenes.Register` calls `Engine.AddScene` once per scene, with the numbers written straight into the calls: 0 to 6, then 8, 10 and 11. `Program.Main` parses `args[0]` into an int and passes it to `new Game(...)` without checking it. Nothing outside `Register` can ask which numbers exist, so `Main` has no list to check against or print. What `Game` does with a missing scene still needs a look, but it is probably not a friendly error.

I'll move the mapping into a public static `Dictionary<int, System.Action>` on `Scenes` and have `Register` loop over it. That keeps one source of truth, so `Main` can test `ContainsKey` and print the keys with `string.Join`. Duplicating a list of valid numbers in `Main` would drift out of sync. The dictionary is a static readonly field initialised before use, so it is ready when `Main` reads it, even if `Register` hasn't run yet. Gaps like 7 and 9 must be rejected. The default of 0 must still start. Note that `int.Parse` still throws on non-numeric input. A test should check that an unknown number prints the message and exits, and that every key still reaches `AddScene`.